Calling DeleteChild(null) on these AUTOSAR domain objects should clear every child. Today it only passes null to ShortNameFragments and stops, so LongName, Desc, AdminData, Introduction and the later members stay attached. When a parent deletes an object, that object keeps a half-cleared subtree. Null should clear every member. A non-null argument should still remove only the member that holds it.

In this DeleteChild, a non-null child is first deleted from itself: its own DeleteChild(null) runs and IsDeleted is set. Then each member is tested in order. Every test has the form "argument is null OR this member holds it", and every branch ends with an unconditional return. So a null argument always matches the ShortNameFragments branch, clears the fragments, and returns before LongName, Desc, AdminData, Introduction or Annotations are looked at. The comment above the branches even states this. The recursive call made for a child being deleted therefore clears almost nothing.

The early return is still correct for a non-null argument. It stops the search at the one member that holds the object. So I make each return conditional on the argument being non-null, and null falls through every branch. The sibling classes with the same pattern are probably an else-if chain rather than returns. There I drop the else so each test runs on its own, add the same guarded return, and reword their summaries to match. Non-null behaviour should stay the same, because the first match still returns. The last branch in each method may have no return, and it does not need one. Tests should check that DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties both collections. They should also check that deleting a single non-null LongName leaves Desc and the other members untouched.